Logging in fails for players whose password contains non-ASCII characters such as umlauts: different passwords can be accepted as equal, since the password hash loses those characters. Cloud saves can also arrive corrupted, because the save data in the upload address is not escaped.

SHA256Hash turns its string into bytes with ASCII encoding before hashing. Every character outside ASCII becomes the same replacement byte, so "öffnen" and "äffnen" hash to the same value. A wrong password differing only in such letters would then pass. Switching to UTF8 keeps every character distinct, and ASCII-only passwords produce the same bytes as before, so their hashes stay the same. Accounts registered with non-ASCII passwords under the old hash probably stop matching, which I should accept. The login test should register with "öffnen", reject "äffnen" and accept "öffnen".

In SaveCoroutine the save data is Base64-encoded and placed straight into the query string. Standard Base64 can contain '+', '/' and '='. In a query, '+' may be read as a space. I escape the Base64 text with Uri.EscapeDataString so the server receives it intact. The server side decoding still needs a look.